Tests that check the arguments of a server call each repeat the same long lookup: find the last received request with a given method, cast its args to a list, then compare. This noise obscures what is being asserted and invites copy-paste mistakes. Make such assertions short and readable.

Right now the deck test searches game.Server.Received for the last entry whose "method" is "Deck.SetSlot". It casts that entry's "args" to List<object> and projects each element to long before comparing against 0, 2, 104. The expedition test does the same for "Expedition.Depart". That cast is the only reason both files import System.Collections.Generic. I'd rather have a helper on the game fixture, game.Args(method), that returns the args of the last matching request. Then each test just compares the values, and the cast lives in one place. The Select(a => (long)a) stays at the call site, because the element type is really a per-test concern.

Once the helper is in, the now-unused System.Collections.Generic import goes from both test files. The helper itself still needs a look. It should keep the Last semantics so repeated calls still pick the most recent one. It also has to throw, or fail clearly, when no request with that method was received, so a missing call doesn't pass quietly. The existing assertions already pin down the exact argument values, so the tests need no new expectations.